Resetting the final-result data, or reading the battle results, can crash with a null reference when the underlying lists were never created. This probably happens after loading save data that lacks those fields. Resetting the final result view should always leave empty, usable view and item lists, and reading the battle results should return an empty list rather than throwing.

InitFinalResultData resets _finalRewardList through DataSetDef.SetInitialize. It then calls Clear directly on the backing fields _finalViewList and _finalItemList. If either field is null, that call throws. A likely cause is deserialization skipping a missing member, though I'd want to confirm that. The class already has public accessors finalViewList and finalItemList. I expect they lazily create the list when the field is null, but I still need to check that before relying on them. Clearing through those accessors makes sure the lists exist before they are emptied. The Debug.Log lines can keep reading the fields, because after the accessor call the fields are non-null.

The resultBattle getter loops over _resultBattle.Count to clamp each entry between MIN_RESULT and MAX_RESULT. That loop also throws when the field is null. I'll use a null-coalescing assignment to a new List<int> at the top of the getter. This keeps the clamping intact and fits the self-healing style the other getters seem to use. Guarding each caller instead would just scatter the same check around.

Tests should cover three cases. InitFinalResultData on an instance whose view and item fields are null must not throw and must log counts of 0. resultBattle on a null field must return an empty list. Entries outside the range must still come back clamped.